The match setup code is hard to follow because its local names contradict what they hold. The variable called player2CardID holds Card1's ID, which drives the left, AI-controlled player. The variable called player1CardID holds Card2's ID, which drives the right, manually controlled player. The card definitions are crossed a second time, so the result is correct only because the two mix-ups cancel out. Please make the names match the side each value belongs to, without changing how a match is set up. Misleading names like these invite real bugs the next time someone edits this code.

Right now the setup method reads `settings.Card1Setup.CardID` into a local named `player2CardID` and `settings.Card2Setup.CardID` into `player1CardID`. It then builds `player1CardDefinition` from `player2CardID` and `player2CardDefinition` from `player1CardID`. Tracing it through, Card1 ends up on `PlayerLeftController`. Its definition supplies the left avatar, `PlayerLeftNameText` and `ScoreDisplay.Player1HeadImage`. `PlayerLeftInteligence` is initialised with Card1's ID, its `MainBrain` and its `AIPreset`. Card2 goes to the right controller, `PlayerRightNameText`, `Player2HeadImage`, and `PlayerRightInteligence` with `ManualBrain`. The wiring is correct, but only because the numbering is crossed twice. Anyone reading one line in isolation would conclude the sides are swapped.

The cause is simply numbering that does not line up. The settings count cards from 1 with Card1 on the left. The ID locals use a "player" number that matches neither that count nor the `Player1HeadImage`/`Player2HeadImage` numbering on the score display. I don't want to fix this by renaming to `card1`/`card2`. The surrounding code already speaks in sides: `PlayerLeftController`, `PlayerRightInteligence`, `PlayerLeftNameText`. So I'll name the locals `leftCardID`, `rightCardID`, `leftCardDefinition` and `rightCardDefinition`. Each assignment then reads as left-to-left and right-to-right, and a future swap would show up immediately.

This must stay a pure rename. Every use of the old names maps to exactly one new name. The old `player2CardID` and `player1CardDefinition` both mean Card1/left. The old `player1CardID` and `player2CardDefinition` both mean Card2/right. The only risk is pairing one of them wrongly during the edit. I'll check each use site against that mapping, not against the old names: the CardID assignments, the `SetPlayer` calls, both `Initialize` calls, the two name texts and the two head images. The opponent-scale block above these assignments doesn't touch the locals and stays as it is.

A few edge cases stay exactly as they are. The definitions are dereferenced for `AvatarDefinition` in `SetPlayer` and for `GetLocalizedName`, with no null check. Later, the head-image blocks test the definitions for null before using them. I'm not changing that inconsistency here, because this change should not alter behaviour. `PlayerLeftInteligence.Initialize` still runs only when `Card1Setup.MainBrain` is non-null, and the right side always gets `ManualBrain`.

The same cleanup extends to the league code that builds these settings, which has the same kind of naming problem. There, a local named `userQualityRaw` actually holds `levelPreset.OpponentQuality` and is applied to Card1, the AI side. A comment currently apologises for the name. Renaming that local to `opponentQuality` removes the need for the comment. While I'm there, I'll replace the bare `case 3` for the final spider series with a named `SpiderSO.FinalSeries` constant, and give the short locals in `GetTeamPlayersWithAutofill` descriptive names. Those edits are also intended to leave behaviour unchanged. I'll need to confirm the constant's value matches the literal it replaces.

For testing, what matters is that the mapping stays the same, since the names will change again someday. A test should set up a match with two distinct cards in `Card1Setup` and `Card2Setup`. It should assert that the left controller's `CardID`, avatar, name text and `Player1HeadImage` all come from Card1. It should check that the right controller's counterparts and `Player2HeadImage` come from Card2. It should also check that the left intelligence gets Card1's brain when one is set and the right gets `ManualBrain`. Using two different cards is essential; identical cards would hide a swap.